When the swatch shown in the object tooltip editor view changes while the view is visible, the tag combo keeps listening to the previous swatch's available-tags collection. Tag changes on the newly shown object no longer refresh the combo, and the old editor stays subscribed. The combo should always track the current swatch's tags, and the subscription should stay correctly paired across swaps.

The view hooks `AvailableTags_CollectionChanged` onto `ObjectTooltipEditor.AvailableTags` in the appear path and unhooks it in the disappear path. The swatch setter, though, only moves the `Items_CollectionChanged` subscription from the old `ObjectTooltipEditor` to the new one. So if the swatch is replaced while the view is up, the handler stays on the old editor's tags and never reaches the new one. The old editor keeps firing into the view. On disappear, the unhook runs against the new editor, where nothing was hooked, so the old subscription is never released.

I can't simply move the tags subscription the way `Items` is moved. Appear and disappear own that subscription, and the setter also runs when the view isn't visible. If the setter hooked tags unconditionally, appear would subscribe a second time. So I'm adding a `tagsHooked` flag. It is set right after the hook in appear and cleared in disappear. The setter transfers the tags handler from old to new only while the flag is true. A test should swap the swatch while the view is visible, then change tags on both editors. Only the new one should update the combo. After disappear, neither should.